In FreeCar.SetCarPos, the two random values are held in locals named num and num2. The names say nothing about what the values mean, so the code is hard to follow. I want them to say what they are: one picks the car's direction and the other scales its speed. Behaviour must not change.

SetCarPos draws one value with Random.Range(0, 2) and switches on it to choose between two cases. Each case sets a rotation and a sign for speed. A second value from Random.Range(6, 10) is multiplied by 0.1f, negated in case 0 and positive in case 1. Both values sit in locals called num and num2. A reader has to trace the switch to learn that the first picks the direction and the second scales the speed. I rename them dir and spd, which matches the other scripts where names like sh1, ko and cern are being replaced with meaningful ones.

This is a rename only. The ranges, the 0.1f factor, the sign in each case and the rotation handling stay exactly as they are. Both locals are declared and used only inside this method, so nothing else needs updating. There is no logic to test, but a check should confirm that both directions still occur and that the speed magnitude stays between 0.6 and 0.9.